When an enemy cannon fires, the new shell overwrites whatever the archers were already targeting at index 0 of the archer target list. It should be put at the front of that list only once, and existing targets should stay in it. The average x of the friendly units is also skewed toward 0 whenever destroyed units leave null slots in the list. Both bugs break how the archers pick targets and how the cannon aims.

In DusmanTopSCR, each time a shell is spawned, the code assigns yeniGulle.transform to okcuHedefListe[0] when the list is not empty. That drops whichever target was in that slot, which may be an enemy soldier the archers should still be tracking. I want the shell at the front, so I remove it first and then insert it at index 0. Remove on a list that doesn't contain it is a no-op, so the shell appears exactly once. OkcuAI has the same overwrite with carpan.transform and needs the same fix. Its null-pruning loop also skips the element after each removal, so it needs i-- as well.

The averaging method adds the x of every non-null entry in dostListe but divides by birTop, the full count, nulls included. I count the live entries and divide by that count instead, clamped to at least 1 so that an empty list or one with only nulls returns 0 rather than dividing by zero. A test should check three things: the shell sits at okcuHedefListe[0], it appears once, and the enemy placed earlier is still in the list.